The event opcode classes call the shared operand read/write helpers inconsistently. Some qualify them with the base class name, others call them as inherited members, and some still spell out the full globals namespace for types. The calls should read the same way everywhere, through the inherited members, so the helpers can be reworked in one place without editing every opcode class. Behaviour and byte layout must not change.

This class decodes the source operand from byte 3 and the destination operand from byte 2, both as unsigned bytes. Each goes through FF7EventObject.DecodeOper. EncodeData writes the destination bank shifted into the high nibble, then the destination operand, then adds the source bank into that same byte, then writes the source operand, each through FF7EventObject.EncodeOper. The class derives from FF7EventObject, so the explicit prefix adds nothing. It also ties every call site to how those helpers are declared today. Sibling opcode classes already call this.DecodeOper unqualified, so I am settling on the unqualified form across the board and not keeping the class-name prefix.

I am only changing how the helpers are called. Offsets, zlen.Z_BYTE, and the false sign flag stay exactly as they are, so the byte order and the nibble packing are untouched. The comparison and word-sized set opcodes need the same treatment, and so does the file that still spells out soldier.Globals types. Any remaining FF7EventObject.DecodeOper or EncodeOper calls elsewhere probably need a look too. A round-trip test should decode a known byte array, re-encode it, and check the output matches byte for byte, including the combined bank byte.